The add-species form (frmReferenzAddArt) still configures its Secundum, species-type and taxa-status pickers with the Combo_Edit mode of FilterTextBox. Other screens, such as the species editor and the FFH selectors, are being moved to a single drop-down mode. These three pickers should get the same drop-down behaviour as everywhere else, so that choosing these lookup values feels the same across the application.

In the add-species form, txtSecundum, txtArtenTyp and txtTaxaStatus are all FilterTextBox controls. Each one sets .Type to FilterTextBox.eType.Combo_Edit, then sets OwnerForm and binds a lookup table through AddDataTable using an ID value member. The matching controls in ctlReferenzEditArtAllgemein are being moved from isCombo to eType.DropDown. The FFH selectors are also moving from SearchOnly and WithPopup to DropDown. So the earlier spread of combo-like modes is being collapsed into one, and this form would be left as the odd one out. I only change the .Type assignment for the three controls. The data source, value members, SortedColumn and IsShowAllIfOnlyOneLeft stay exactly as they are.

The risk is behaviour. Combo_Edit probably allowed free text or editing, and DropDown may only accept values from the list. That matters for Secundum and TaxaStatus, which should only hold IDs from the table anyway. I still need to check how DropDown handles an empty or unmatched Value on a new entry, and whether Combo_Edit remains in the enum for anything else. A test should open the form, pick a value in each of the three controls, and check that the saved ID matches the selection. It should also check that ArtenTyp still sorts by ID_Sort.